When something goes wrong while saving a downloaded file to disk, or while reading a file back into memory, the file stays open. An exception in the middle of the write or read skips the close calls. The outer handler logs the error, but the handle is still held. Later attempts to rewrite, reload or delete the same file can then fail until the process exits. Every path that writes or reads these files should release the file once it is finished with it, whether it succeeds or fails.

Today the save path opens a FileStream with File.Open(FileName, FileMode.Create) and wraps it in a BinaryWriter. It writes Data and then closes the writer and the stream by hand. The two load paths build a BinaryReader over File.OpenRead(FileName), read info.Length bytes into a buffer and call br.Close(). In all three places the close only runs when nothing before it throws. If writer.Write or br.Read raises, for example on a full disk, a null Data or an I/O error, control jumps to the surrounding catch. The stream is left for the finalizer. Until then the file is probably locked for the next write or read of the same name.

I want the lifetime tied to scope, so I'll put the FileStream in the write path and the BinaryReader in both read paths into using blocks. Disposing the reader disposes the stream it owns, so the reader is enough there. An explicit try/finally would work too, but it adds noise for the same effect, and using is the idiomatic form. I'll leave the existing writer.Close() and fs.Close() calls inside the block. Disposing an already-closed stream is harmless, and keeping them means the success and log lines run in the same order as now. The ret values and log messages stay as they are. The writer != null check can't really fail, but it isn't what I'm changing here. The truncation noted in the comment above the write path is a separate problem, and this change doesn't address it.

A test should force a failure in the write path, for instance by saving with Data null so the write throws. It should then check that the target file can be opened exclusively or deleted right away. A matching check should load a file, corrupt or otherwise, and confirm afterwards that nothing still holds the file open.